In the local (non-web) presenter, asking for the list of manageable collections fails today: the local retriever factory throws NotSupportedException for the collection list retriever. So the collection-management views have nothing to show offline, even though the local library has collections for the logged-in account. The local presenter should list the local library's collections of the current account, as the same cached presenter items the rest of the local model uses, and report any library failure through the retriever's error event rather than by throwing. Segment, tagging template and favorite lists stay remote-only.

Right now PresenterItemRetrieverFactory in the local presenter hands out a match list retriever. CreatePresenterItemCollectionListDataRetriever throws NotSupportedException, and the class summary says collections belong to the remote library. Yet the local library session can give me every collection for an account through GetAllCollection, and the local item factory already builds PICollection items and knows collection references. The only missing piece is a retriever that connects these.

I'll write a small retriever, built with the presenter context, that implements IPresenterItemCollectionListDataRetriever. For each CollectionInfo that GetAllCollection returns for TxManager.Instance.AccountId, it finds or creates the item in the global cache under a DCPReference of -1 and the collection id, then calls Invalidate with the info so the cached item picks up the library's current state. Going through FindOrCreatePresenterItem, and not creating fresh PICollections, keeps one instance per collection, so edits elsewhere stay coherent with what the list shows. Presumably this is the same -1 pool the local temp match uses for its reference. The session, location and query arguments don't matter locally. I pass the query token back with the results so callers can still match up replies.

The results are raised synchronously, before the call returns, and I'll say so in the doc comment, because callers written for the web retriever may expect an asynchronous reply. If anything fails while listing, I raise the error event with the exception and return without raising the retrieved event. That way a caller never gets a partial list. I'll also update the factory summary so it says collections are now local.

A test should build a local PresenterData over the test session, get the collection retriever from the factory, and call it with null session, location and token. It should fail on the error event and check that the retrieved list comes back before the call returns and holds the account's collections as the cached instances. A second listing should return the same objects. It is probably worth checking that a temp collection created through the item factory shows up once committed.